The BioMini (Suprema) fingerprint reader crops its images wrongly: the left crop bound is negative, so the crop reads pixels before each row's start. Capture also carries on blindly when the scanner manager fails to initialize, no scanner is attached, or single-image capture fails. It indexes the first scanner and saves a bogus image instead of stopping cleanly.

CropFingerprint sets `_minX` to -20 while `_maxX` is 42. A negative left offset makes the copy start 20 pixels before each row, so it pulls pixels from the previous row, or from before the buffer on the first row. The ZK4500 reader has the same constant, and its test helper describes the crop as 22 columns less, starting 20 pixels before each row. So I'll set it to a positive 20 in both places. The cropped width then becomes the original width minus 62, not minus 22.

In the capture path, after the scanner flags are set, the code logs `scannerManager.Scanners[0].ID` and calls SetScanner with it. That happens without checking `initStatus` or whether any scanner exists, so an unplugged device probably throws on the index. I'll return early when `initStatus` isn't UFS_OK or `Scanners.Count` is zero. Likewise, when `CaptureSingleImage` returns anything other than UFS_OK, it's pointless to save and process the buffer, so I'll return there too. A test should pin down the crop mapping: output pixel (x, y) comes from source (x+20, y+10).